The helper that enables or disables the serial port list on the home form is named as if it activated the read button, and its parameter is called "active". It only locks the port selector while reading runs, so the name misleads anyone reading the start, stop and error paths. Its name should say what it does.

Today activerbtnlecture(bool active) does one thing: it sets cbPorts.Enabled to !active, so the port combo box is disabled while the read thread runs and re-enabled when reading stops. The name suggests it toggles a read button, and the comment inside already says the purpose is keeping the port from changing under the running thread. It is called from the constructor with false, from the start branch with true after calcul.Start(), from the stop branch with false before calcul.Abort(), and from the catch handler inside BeginInvoke with false. I rename it to VerrouillerPorts(bool verrouiller) so that true means "lock the ports", which matches the call sites without changing any argument.

I keep it a pure rename rather than splitting it or adding button handling, because behavior should stay identical: the same boolean, the same inversion onto cbPorts.Enabled. The region markers take the new name too. Every caller is in this file, but I should still search the project for other references. A quick check: the port list is enabled at startup, disabled while reading, and enabled again after a manual stop or an error.